MainManager exposes about a dozen differently named accessors for "current time": getGameTime, GetGameTime, GetRealTime, GetTickTime, getTime, GetTimerSeconds and others. Callers pick one almost at random, which makes timing code hard to read and review. The goal is one clearly named time query that every caller uses, including the alarm direction loops in StageObject, while their timing behaviour stays the same.

In StageObject, two coroutines poll the alarm state. One handles the help-me alarm and the other the monster alarm. While an alarm is shown, each records a start time from MainManager's getGameTime and then redraws the direction marker every frame. The loop stops once the elapsed time is no longer under 1.0 or the alarm is no longer shown. These are the only time reads in this part of the file. The time calls there and in the callers across the project are being changed to one time accessor. So this file only needs its calls switched over: both the start-time capture and the elapsed check in each loop. I do not want to restructure the loops. Leaving the two do-while conditions and the IsHelpMeAlarmShown and IsMonsterAlarmShown checks in place keeps the change a rename.

The risk is semantic rather than syntactic. The comment here speaks of game time, while comments near other callers talk about real time, tick time or an unbiased clock. I still need to confirm how the single accessor behaves under pause or time scaling, so that this one-second window means what the comment says. Any remaining callers of the old names have to be migrated or the build breaks. A test should check that the marker loop exits after about one second of the clock's time, and exits earlier when the alarm closes.